The XETK monitoring values come out wrong whenever the A2L conversion has an offset or a raw-side term. The coefficients define raw = (b*phys + c) / f, and the physical value should be that formula solved back from the raw value. Today only a pure scale factor such as 0 2 0 0 0 1 happens to work.

The private Calculate(double value) in the compu method evaluates both coefficient polynomials at 1. It sums a+b+c and d+e+f, then returns value times (d+e+f)/(a+b+c). That is only correct when c and e are zero. With 0 2 10 0 0 1 and raw 100 it gives 100/12 instead of 45. It treats the coefficients as if they mapped raw to phys, and it folds the offset into the scale. The fix is to solve raw = (b*phys + c)/(f + e*phys) for phys, which gives (f*raw - c)/(b - e*raw). I keep the quadratic terms a and d at zero, as the doc comment will state.

I compute the ratio (b - e*raw)/(f*raw - c) and take its reciprocal rather than dividing directly. That way the existing two infinity guards still apply. A zero numerator of phys still gives 0, and a zero denominator now falls into the second guard's else branch, whose handling I still need to check. The doc comment and the guard comment need rewording to match. The test should go through the public Calculate(size, bytes) and pin down three cases. The pure-scale case gives 50. The offset case 0 2 10 0 0 1 gives 45. A two-byte raw of 60 with 0 1 -40 0 0 2 gives 160, which assumes the byte order I expect the reader to use.